The acid–base lab code doesn't compile. Callers across its partial files use the material and mesh helpers (glass, unlit, sphere) with shorter argument lists than the helpers accept. The chapter lab needs to build again without rewriting every call site, and the short forms should keep the lab's usual defaults.

Right now Glass demands an explicit smooth value and emission colour, Unlit demands a texture, and BuildSphere demands the inside flag. Callers elsewhere in AcidLab evidently pass fewer arguments, probably in the shape the sibling chapter labs use, so every such call is a compile error. I could edit each call site to spell out the arguments, but those calls are scattered and the sister helpers are already getting the same treatment: Lit gains metal and emission defaults, TubeAlong gains sides, Note gains tone. Giving these three optional parameters fixes every call at once and keeps the signatures uniform with the others.

The defaults have to be the ones the omitting callers mean. For Glass I'm using smooth 0.95f and emission default, which is transparent black, so no glow. For Unlit, tex defaults to null, meaning no texture. For BuildSphere, inside defaults to false, an outward-facing sphere rather than a dome. Existing full-argument calls don't change. Whether the emission path in Glass handles a zero colour cleanly is worth a look. The check is that the lab compiles and that a short-form glass call renders with the same sheen as an explicit 0.95f.